The stash screen has two problems. Reopening or refreshing it sends the stash command again even when nothing has changed, because the list it checks against never matches what was last sent. After moving an artifact between the stash and the player inventory, both grids are rebuilt with too few slots whenever either side holds blocked artifacts, so blocked items get cut off or the layout is wrong. The stash should only resend when the contents really change, and both grids should always show every artifact, free and blocked, after each move.

Before sending, the controller builds a string from _stashArtifacts.artifacts.free and compares it with _previousSendCommand. Right now it concatenates each free model directly, so the string comes from the model's ToString. SendCommand, as I read it, writes each artifact id once per unit of its count. The two formats never agree, so the skip never fires and the command is resent every time. The fix is to build the comparison string the same way: an inner loop over count appending the id and a space. I want to match SendCommand's format exactly, including the trailing space and the order, and not compare models in some other way. The comparison target is a plain string, so that is the simplest way to make the check mean what it says. An artifact with count zero adds nothing, and that should also match what SendCommand produces. I still need to confirm this against SendCommand itself.

In the move path, after MoveArtifact, SetUpArtifactsPanel for both the stash and the player gets free.Count as the number of items. The following SetUpPages call is fed GetAllArtifacts, which probably includes blocked entries too. So the panel gets fewer slot views than the pages try to fill. Passing free.Count plus block.Count for each side lines the two up, and I'll update the comment to match. I could pass GetAllArtifacts(...).Length instead, the way the artifacts response handler does. But the counts are right there, and that avoids building the array twice.

Tests should check two things. First, a stash refresh with unchanged contents sends nothing new. Second, after moving an artifact with blocked artifacts present on either side, every artifact, free and blocked, has a slot in the rebuilt grid.